The multinomial add-in functions each compute factorials through a different helper, and those helpers have names like RemoveBehavior, TestRoundTrip and ThrowFrozen that say nothing about factorials. The functions should all share one factorial routine, so the results stay consistent and the code can be read and maintained.

In this file the multinomial accumulator rejects any argument below 0 or above 170. It takes the factorial of each argument truncated to an int, adds Math.Floor of the value to sum, and multiplies the factorial into product. The final result is the factorial of (int)sum divided by product, so 2 and 3 give 5!/(2!*3!) = 10. The factorial call goes through Model11.RemoveBehavior. Its name is unclear, and each sibling multinomial implementation calls a different helper for the same job. I'll point both call sites at the shared FlexCel.Core.OpenQasmDriver.PostXml routine that the other implementations now use.

The arguments keep their form, int-truncated values within the 0 to 170 limit. The range checks, the sum > 170 guard and the division logic stay untouched. I still need to check that PostXml returns exactly the same doubles as the old helpers, including 0! = 1 and 170!, and whether the old helpers have any remaining callers. A test should pin multinomial(2,3) = 10, a single argument of 170, and inputs whose sum exceeds 170 returning ErrNum.